The generated game scene's RoadPool holds only straight, sky, space and win roads. A level that calls for a turn, a left/right fork, a single-lane stretch, a cliff, a climb or a bridge has nothing to spawn, and those trigger-point behaviours can only be tested with roads hand-built inside each test. The pool should offer a road of each of these types, with the trigger points its code expects, laid where the player meets them. The space stage is also unplayable. Its ship parts sit on separate objects, and its track runs along the wrong axis. The ship should fly, collect and pass the track's gates.

Today the scene builder makes every road through one helper. It puts StartPoint at the origin and EndPoint RoadLength ahead on z, with RoadSafeRebornPoint halfway between. It adds an EnterRoadCollider box at the start and a LeaveRoadCollider box at the end, then adds a RoadBase. That shape fits straight roads and nothing else. A turn has to end sideways and facing a new way. A cliff ends lower and a climb ends higher. The space track scrolls up the screen, so it should run along y. The pool therefore has no SingleTurnRoad, LeftRightTurnRoad, SingleLaneRoad, Cliff, ClimbUpRoad or BridgeRoad entries, and the SpaceRoad it does have lies along z with gates the ship never crosses.

I want the road helper to take an end point and a yaw, and to be generic in the RoadBase subclass, since the fork needs LeftRightTurnRoad. The EndPoint turns by the yaw so the next road continues from there. The reborn point sits at half the end vector, and the leave gate sits at the end with the same yaw. I place each gate by moving its transform to the point and rotating it there, not by offsetting the collider's center, so a yawed gate pivots where it stands. The plain straight-road helper keeps its name and simply calls the general one with RoadLength on z and no yaw. The space road becomes a road ending RoadLength up y, with both gates turned −90° about x so they lie across the scroll axis.

For the special roads I build small helpers. One puts a trigger-point script on a box at a point of the road. Another builds a GoPathTriggerPoint with its RoadPathManager, giving the node children as road points and converting them to be relative to the trigger. Each road then carries the points its code reacts to, spaced along z in the order the player meets them.

The turn's path overshoots the end on purpose, to x=30, so a GoPathEndTriggerPoint just past the end is what stops it. The fork needs left and right end points and a path per branch. The right trigger is narrower and sits off-centre so the centre lane takes the left branch, which matches the end LeftRightTurnRoad.Init picks. The fork also needs an extra enter gate on each branch and its own right leave gate; the left branch reuses the default leave gate at the end. For the climb, RunDirMarkTriggerPoint gets a second collider at the wall top, and the first hang trigger is flagged, since its top is the climb height.

The ship is the other half. SpacePlayerMoveController drags the transform it sits on, so it has to live on the ship, not on its own root. It also needs the stage camera, which I move to z=−20 to look at the stage from −z. The particle controller becomes a child so the particles follow the ship. The ship keeps its ItemCheck and gains a stage-wide SectionCheck carrying SpaceSectionCheck to meet the rotated gates. It starts at y=−100, out of the run's way, until ShowIn brings it in. Outside this builder, the section manager has to mark when a fork is added, so the next section goes on the branch taken. That still needs checking alongside.

Tests should stop hand-building roads and spawn them from the scene's RoadPool, laid as Section lays them. The turn test should pin that the player starts a path heading right, that the path ends before running far past the end point's x, and that the player ends at the end point's z facing right. The run also has to start on a chosen level so these roads can be reached.